The comments in the Turned Off page's view model keep pointing at "Doc 06", "Doc 09", "Doc 11" and "Doc 14". A reader of the code can't follow those references, and they go stale whenever documents are renumbered or rewritten. The same cleanup is underway in neighbouring view models. Each comment should stand on its own and say what the code does and why, without sending the reader to an outside document. The meaning of every comment should stay intact, and no behaviour should change.

TurnedOffViewModel carries a lot of explanatory prose, and much of it ends with a parenthetical pointing to a numbered document. The class summary cites Doc 06 and Doc 09. The ProtectionChanged subscription comment, the IsMineEmpty remark about a warm sentence, the RestoreAllCommand summary, the BlockedByPolicy arm of the note switch and the RestoreAllAsync summary each cite Doc 06. OthersTitle cites Doc 11 and the Group_Title shape. The stale-refresh guard in the refresh path and the BuildView summary cite Doc 14. For someone reading the file, these tags are noise: they name nothing in the project that can be navigated to.

Every one of these comments already carries its meaning without the tag. "A slower refresh must never overwrite a newer one" explains the check on version against _version and _active by itself. "Honest that we cannot turn it on again while policy refuses" explains why BlockedByPolicy maps to Strings.Startup_BlockedByPolicy. So the right move is to cut the parentheticals and keep the sentences. Rewriting the comments more broadly would risk losing nuance the original authors chose deliberately, such as "strictly our own, named, logged list". Leaving the tags in with a glossary somewhere would keep an external dependency alive, which defeats the purpose.

There are a few places where simply deleting the parenthetical leaves awkward wrapping. The RestoreAllCommand summary was split across two lines only because of the trailing "(Doc 06)". Without it, the summary fits on one line. In the RestoreAllAsync summary the citation sat mid-paragraph between two sentences. I'll end the first sentence after "a named confirmation first" and let "A warm nothing-here result when the list is empty." start its own line. The BuildView summary ends with "Driven by the service cache (Doc 14)", so only the tag goes and "cache." stays on its line. For OthersTitle I'm also dropping "Group_Title shape", because it reads as part of the same document reference rather than as a description of the string. The summary becomes "The Others heading, with the count", which matches what Text.F with Strings.TurnedOff_Others_Title and Others.Count produces.

No code paths move. The timer tick, the ProtectionChanged handler, the version guard, the state-to-note mapping and both commands stay exactly as they are. This is comment-only, so the compiled behaviour is unchanged. The XML doc summaries still need to be well-formed so that documentation generation, if it is enabled, keeps working. I'll make sure each summary tag still closes properly after the line merges.

The same sweep is happening in other view models. PerfTileViewModel's header and record summaries are being corrected to describe the GPU engine lines. The virtual-machine block's comments are losing their Doc 10, Doc 11, Doc 12 and Doc 14 tags and getting wording that matches what they do. It's probably worth searching the rest of the ViewModels folder for "(Doc " afterwards, to catch any stragglers I haven't touched, though I'm not assuming any exist.

No test can meaningfully pin down a comment change. The relevant check is that the project still builds cleanly and that existing tests for the Turned Off page keep passing unchanged. That matters most for the refresh ordering guarded by _version and for the restore-all confirmation flow, since those are the behaviours these comments describe.